In the announcement branch of the tip-building code, the list of system messages returned by GetSysMsg is held in a variable named isTip. The name reads like a boolean flag, which misleads readers. The variable should be named for what it holds, with no change in behaviour.

Right now the code calls GetSysMsg with operId, builderWhere and branch. That returns a List of t_sys_mailmsg_info and sets count through an out parameter. The result goes into a local called isTip. count sets MsgNum. MenuUrl is built from rightData.menuUrl with no extra query string. Only when count is above zero is MsgList filled, by projecting each item's msg_subject. The name isTip suggests a yes/no check, but it is really a collection of messages, so a reader has to stop and work that out.

I'll rename the local to sysMsgs at both the declaration and the single use in the Select. The variable is local, so no other code refers to it and nothing else needs to change. I'm leaving GetSysMsg, the count > 0 guard and the comments as they are, because this is only a rename. Existing behaviour stays the same, so a test would only need to confirm that MsgNum and MsgList come out exactly as before for counts of zero and above zero.